When the lookup of the latest sickness case for a provider/employee pair fails on a database error, the error is only printed to the console. The method then returns null as if no case existed. Callers can't tell a real failure from "no record", so the failure should reach them instead of looking like an empty result.

The method opens an APWCORRENTEContext and orders ZTabMalattia by Idpratica descending. It takes the first row that matches CodErogante and CodDipendente and passes it through NzTabMalattia. Any exception is caught, its message written with Console.WriteLine, and execution falls through to return record. On an error, record is probably still null, so the result looks the same as a legitimate "no case found". The comment above the query even documents that behaviour.

I'll keep the console message, since something may rely on that output, and rethrow with a bare throw so the original stack trace is preserved. I won't wrap the exception in a new one. The empty-result path is unchanged, so a missing record still returns null. The comment needs updating to say errors are written to the console and rethrown. Callers of this method probably need a look, because they now have to handle the exception. A test should check that a failing connection string makes the exception propagate, and that an unmatched pair still returns null.